The action classes in the GUI model layer still refer to `IViewMembers` and `DialogUtils` under their old namespaces, `com.tormelin` and `com.elrevia.tormelin.gui.model.util`. Those types are now found elsewhere, so these references no longer resolve. This file and its sibling actions need to point at the current locations so the action package compiles again and keeps working as before.

In this file, the `using` aliases bind `IViewMembers` to `com.tormelin.IViewMembers` and `DialogUtils` to `com.elrevia.tormelin.gui.model.util.DialogUtils`. Further down, the branch that handles a non-ChangePackage parent also calls `getDesktop(null)` through a fully qualified `com.elrevia.tormelin.gui.model.util.DialogUtils` name. The sibling files that change alongside this one use `com.elrevia.tormelin.gui.model.IViewMembers` and `com.elrevia.tormelin.gui.DialogUtils`, so this file has to follow.

Fixing the two aliases is not enough. The fully qualified call skips the alias, so it must be rewritten by hand as well. The alternative of routing it through the alias would be a style change I don't need here. I will keep `getDesktop(null)` with a null argument and the `return 0` after `selectInView`, so behaviour stays the same. The other `com.tormelin` aliases, such as `View`, `Item` and `ViewMember`, are left alone. I should still search the project for any remaining `gui.model.util.DialogUtils` or `com.tormelin.IViewMembers` references. The real test is a clean build. A selection test that passes a non-ChangePackage parent should still reach `selectInView` with the desktop.